The export code and the document reader/writer decide which sections to produce by comparing the file version against bare numbers such as 769u, 1024u, 1026u and 1027u. Nothing in the code says that 1024 means "Version 4.0" or that 769 is "3.1", and one comparison even drops the unsigned suffix. The version picker, the settings defaults and the Read/Write bounds all repeat the same literals. I want every file-format version referred to by a readable name that matches the labels users see. The exported bytes must stay exactly the same, so that future version bumps and gate checks are hard to get wrong.

Right now the exporter starts from exportFileVersion = 1027u, and everything that follows branches on raw literals. DWG symbols are exported, and an extra progress section is inserted, only when version >= 1024u. Board and route types are counted, and board types are written, only when version >= 1026u. The older room writer runs only when version < 769u. The progress section indexes passed to ProgressDialog.SetSection also depend on the 1024u gate: index 4 or 3 for closing families, and 3 or 2 for saving. The same numbers show up in the version-description switch, the debug version combo box, the ExportSettings defaults and the document Write/Read bounds at 768 and 769.

The real problem is that the meaning is only in the comments and in the display strings. The switch that maps 1026 to "Version 4.2 - Syrario2021" is the only place that explains the encoding. The encoding is also irregular: 513 is 2.1, 768 is 3.0 and 1024 is 4.0, but versions 1 and 2 are plain 1 and 2, not shifted values. So a reader can't safely work a literal out from the version name. This is also why I'm not replacing the literals with a helper that computes (major << 8) | minor. It would give the wrong answer for 1.0 and 2.0. One explicit named constant per version is the honest way to write it down.

I'm also choosing uint constants over an enum. The version is a uint that flows into ExportSettings, into the Write and Read methods, and into TagVersion, and it is compared with >= and <. An enum would need casts at every one of those places and would make the ordering comparisons noisier. Constants keep each call site's shape as it is, and only swap the number for a name. The key mapping is 1024 to Version_4, 1026 to Version_4_2, 769 to Version_3_1 and 1027 to Version_4_3. The others are 1, 2, 513, 768 and 770.

This is a naming change and nothing else, so every constant has to hold exactly the value of the literal it replaces. An off-by-one would silently change which sections are written, and on the Read side it would shift every later section offset. The comment there says the Read bound must match the Write bound, so I'll convert both sides together. The Documents comparison `version >= 1026`, which has no suffix, becomes the same uint constant, and that comparison behaves the same way. ExportSettings compares a generator version number against 1027u to reset the frame unjoin option. Reusing Version_4_3 there probably reads correctly, but I should check that the generator number really shares the file-format scale.

Besides this export file, the version-description switch and the combo box need converting, and so do the ExportSettings debug default and fallback, the element-type mapping gates at 769 and 1024, and the document Write/Read bounds. I'll also sweep the rest of the project for leftover bare version literals. I'm leaving the explanatory comments that quote the numbers as they are, because they still help someone map a name back to its value.

A test should assert the numeric value of each constant against the literal it replaces. Beyond that, exporting the same model at each selectable debug version should give output identical to what the current code produces. A Write-then-Read round trip at the boundary versions 768, 769, 1024 and 1026 should also succeed, so a mismatched gate on either side would show up at once.